Several explanatory comments in the masked text editor use the wrong word, so they no longer say what the code does. In the mouse-drag handling the saved insert-mode state is called a "shift" instead of a flag. The caret-clamping note contains a stray "the edge". The right-to-left overwrite notes say "oldValue" where they mean the editor's value in general. The undo note reads "Modified truncated" instead of "Modified flag". A similar slip appears in a comment elsewhere in the project. These comments should read correctly so that maintainers are not misled about how the editor behaves.

The masked text editor's comments have drifted from the code they describe. In the mouse-drag branch, overWriteValue stores InsertMode, a bool. Then SetInsertModeFlag(overWriteValue: true) is called, a MouseDragCommand runs, and InsertMode is restored through the property. The comments call that saved state a "shift", which suggests a keyboard modifier. I will call it a flag, which matches SetInsertModeFlag and the bool type. The restore comment gets the same wording, so the two stay consistent.

In the caret-movement code, the comment about leftmostCaret and firstCharStart reads "the edge atEdge records". That is a stray phrase. I will make it simply "atEdge records". The two right-to-left comments, one near the affinity choice and one near the startIndex reset when _start is at or before FindFirstCharStart, say "oldValue". Those remarks describe the editor's value as a whole. oldValue is a real local further down in the file, so a reader could wrongly link the two. "the value" is the accurate wording. Last, the comment before the oldValue != editor.Value check says "the Modified truncated". It means the Modified flag, which is set together with undo and the change events only when Value actually differs.

A second file carries the same kind of fix: "only table in the column" should read "only tables in the column". It goes into the same sweep.

I am only changing comments. The conditions, the order of calls, and the property-based restore of InsertMode stay as they are. I considered renaming overWriteValue, since it holds the previous insert flag despite its name. I left it, because the comment already explains the mismatch and a rename is outside a comment-only cleanup. Behaviour does not change, so no new test is needed. Building the project and running the existing editor tests is enough to confirm nothing moved.